The position (CVU) catalogue form can enter add or edit mode, but it cannot commit the entry. Saving should store the record, reject a code that is already in use, and then return the form to browse mode with a refreshed list. If the save fails, the user should stay in the entry so they can try again.

The form already tracks its mode in ActionState, with 21 meaning add and 31 meaning edit, and it calls ClickIcon to set the buttons for each mode. What is missing is the step that writes the entry to storage. I plan to follow the same pattern I am adding to the other catalogue forms. First I call GetInfo(Instance) to pull the field values into the business object. When adding, I check Instance.Exist(MA_CVU). When editing, I check Exist(MA_CVU, ID_CVU) so the record does not clash with its own code. On a duplicate I show the ExistCode message, put focus on txtMA_DM and leave. Any other state leaves without doing anything.

If Insert or Update returns a value of zero or less, I exit before resetting ActionState, so the form stays in entry mode. On success I reset ActionState to 0, reload _dtbSource from LoadTable, clear and refill lsvList, enable it and call ClickIcon. The new handler has no Handles clause, so I still need to check how btnSave gets wired to it. A test should cover rejection of a duplicate code on add, saving an edit that keeps its own code, and staying in edit mode after a failed save.